Starting the game at a named scene skips Boot entirely. The save-data patches, the free-version setting and the projector's hum never run, and the menu has to add the achievements itself. Every start should go through Boot first and then open the named scene, with the menu as the default. Separately, the mission-status patch opens the second mission on every fresh save. It should instead clear the third mission's status, which an old save has never played.

At the moment `BootScene.Build` takes no argument and always sets `boot.sceneName` to `Game.mainMenuScene`. A start that names another scene loads that scene directly, so nothing Boot sets up is there. The menu works around this by building the achievements when `AchievementsController.Find()` returns null. I could copy Boot's pieces into each scene the same way, but that spreads the setup around and still leaves out the patches and the free-version flag. It is better for Build to take the scene name and pass it on to Boot. The scene registration can then hand it the start's name, and when that name is Boot itself it maps to the menu, so Boot never loads itself. Once that is done, the menu's fallback can go. The server menu can also become its own start scene instead of being a state of the menu.

The status patch currently writes Open at index 1. It should write Close at index 2, next to the open-mission patch that opens the third mission once the second is completed. After this, fresh saves no longer get the second mission opened for free, so the menu tests that page the campaign have to set it Open themselves. The boot test should pin that the third mission is Close on a fresh save and that a Done status survives a second start. A purchase test should check that a start at the menu logs a load of Boot and still reaches the purchase screen.